UIColorScheme throws a NullReferenceException whenever it is set to color an Image, Button or Text that is missing from the GameObject. The "Not find …" message is printed, but the component is then accessed anyway. The same happens when reading the color back. One misconfigured object aborts the whole call, so the other enabled flags never get applied. Missing components should be logged and skipped, without an exception, so the remaining targets are still colored or read.

Both the method that applies `color` and the one that reads `colorReturn` follow the same pattern for each flag such as `colorImage`. They check `GetComponent<Image>()`, print "Not find Image" plus `GetPathFromRoot(transform)` if it is null, and then access `GetComponent<Image>()` unconditionally. So the null check only prints a message. The access right after it still runs and throws. The Button and Text branches behave the same way. When the Image branch throws, the Button and Text branches never run, and the `stateNotCurrent` fallback is never reached.

The smallest fix is to make each access the else branch of its own null check. The log message stays. Each component is handled independently, so a missing Image no longer stops the Text from being colored. The Button apply branch reads the ColorBlock, modifies it and writes it back, so it needs a braced else block. The others are single statements. I could cache the component in a local instead of calling GetComponent twice, which would be tidier. But I am keeping the change to the control flow only, and the existing shape is fine for now.

`stateNotCurrent` is still set to true even when the component is missing. So an enabled flag with no matching component still counts as handled, and the `!stateNotCurrent` fallback does not fire. On the read path, `colorReturn` then keeps whatever value it held before, or whatever an earlier flag set. Callers probably need a look to confirm that is acceptable. A test should attach only a Text, enable all three flags, and check three things: no exception is thrown, the Text receives the color, and the read returns the Text color. A second test with a Button and no Image should confirm the Button's normalColor is updated.